This test step still depends on the NorteVex.ATATestDrives namespace just to get the result-status codes it reports for the SMART error-log read. The dependency should go away so the step builds on its own. The status values it reports must stay exactly as they are.

The step imports NorteVex.ATATestDrives. It appears to use that namespace only for the RsltCheck_* status values: EventLogSTMurb, EventLogSTDevErr, EventLogSTNoLargeBlk, the SMART lock and unlock errors and SMART_ReadErrorLog. Sibling steps are being decoupled the same way, with each one defining the codes it needs. I'll drop the using and add a Definitions region at the end of the class. It holds private const ints with the same names, so the existing references resolve without edits.

The values must match what SMARTRDERRLOG reports bit for bit: 0x0002, 0x0004, 0x0100, 0x0008, 0x0010, 0x0020, 0x0040 and 0x0080. Making them private keeps them from leaking as a new public surface. I still need to check that nothing else in the file relies on ATATestDrives. Repointing the import at another shared namespace would only move the coupling, so I'm not doing that. A test should build the step without the old assembly and compare logged result codes against a known run.